During a race, tapping the on-screen pause button does nothing. Its icon is there, but the race keeps running and no pause menu appears. Only the back key pauses. The button should pause the race the same way the back key does, bring up the pause menu, and let Resume continue the race to its end.

In the scene setup that builds the race HUD, the PauseButton object is only looked up so that its Icon transform can be stored in `ui.pause_button_`. Nothing is wired to it as a clickable control, so a tap goes nowhere. The back key already reaches a pause path, probably through `executePause` on the scene parent. I want the button to call that same action rather than have its own pause logic, so both ways of pausing stay identical. The `menuButton` helper already used for menu wiring looks like the right tool. I'll attach it to the PauseButton object and still keep the Icon transform for `pause_button_`.

The test should start a real street race, hold the gas, and press PauseButton. It should then check that the state reaches "Pause", that `is_paused_` is true, that `Time.timeScale` is 0, and that `pause_ui_` is active. After ResumeButton, it should check the reverse: "RacePlaying", timeScale 1, and the pause UI hidden. It should also check that the race still reaches Rewards and that no engine exceptions were logged, so that a stale pause state or a frozen clock would fail the test.